The WinTrust interop constants used for signature verification still carry their raw Win32 header names, such as WTD_UI_NONE, WTD_REVOKE_WHOLECHAIN and WTD_STATEACTION_CLOSE. These shouting-case names clash with the project's C# naming conventions and produce analyzer noise. The constants should follow the project's normal style for constants, and every place that uses them should be brought into line. Signature verification behaviour must not change: the same values go into the trust data for both the verify call and the close call.

SignatureVerifier builds a WinTrustNative.TrustData in two places. One path lets the caller choose online revocation. The other always passes no revocation. Both fill in the UI choice, revocation checks, union choice and state action from named constants on WinTrustNative. Later, in cleanup code guarded on hWVTStateData, both paths switch dwStateAction to the close value and call WinVerifyTrust again to release the state. All of these constants use the Win32 SDK spellings, and that is the only thing being asked to change.

I'm renaming the constants in WinTrustNative to PascalCase names that say what they mean: UiNone, RevocationWholeChain, RevocationNone, ChoiceFile, StateVerify and StateClose. Then I update every reference. An alternative is to suppress the naming rule on the interop class, which keeps the SDK names. But the code already has magic numbers next to these constants, and one consistent style reads better. Keeping the old names as aliases would leave two spellings for the same value, so I'll rename outright. The values themselves must stay exactly as they are, because WinVerifyTrust interprets them.

The comment above the close call still mentions WTD_STATEACTION_CLOSE. That is fine to keep, since it points at the Win32 concept and is what a reader would search for in documentation. The dwProvFlags literals (0x00000080u and 0x00001010u) stay as raw numbers for now. Turning them into named constants would be a separate cleanup, and I don't want to change them while renaming.

Other files probably reference these WinTrustNative constants too, so I need to search the whole project for the old names and update them all. A missed reference will fail to compile, so the build catches it. Tests should confirm that verifying a signed file and an unsigned file gives the same results as before, under both the online and offline revocation settings. A simple test asserting the numeric values of the renamed constants would also catch any value slipping during the rename.